The map list page subscribes to map changes again every time it comes back into view and never unsubscribes. After a few visits, one maps change redraws the page several times, and the page keeps reacting even after it is left. It should react once, and only while it is showing.

Right now RenderPage attaches an anonymous lambda to InteractiveMapsHandler.CurrentInstance().PropertyChanged, and OnResume calls RenderPage. Every return to the page therefore adds one more lambda. There is no way to detach that lambda later, so the handlers pile up. They also keep the activity alive and redrawing after the user has moved on. I'll move the callback into a named method, Maps_PropertyChanged. RenderPage will detach it before attaching it, so a render never leaves a second copy behind. That includes a render started by the handler itself. OnPause will detach it, so a paused or finished page no longer listens. Clearing the subscription only on destroy would not be enough, because the page is still resumed and rendered many times in between.

A test should read the event's invocation list through reflection. On returning from a map to the list, the count should be unchanged. On going back to the dashboard, it should drop by exactly one.